The settings form is named FrmJalmeViaSetting, but its Load handler and the text in its OK-click error log still carry the old FrmIndonesiaypComSetting name. Debug output then points at a form that no longer exists, which misleads anyone tracing problems. Both should use the form's actual name.

The form's Name is already "FrmJalmeViaSetting", yet its load handler is still FrmIndonesiaypComSetting_Load. That handler calls SetCfg(Session.Cfg) and sets SdhInit to true. When btnOK_Click catches an exception, it formats a message beginning "FrmIndonesiaypComSetting.btnOK_Click" and passes it to App.Debug. The old name looks like a leftover from copying another settings form. It makes the log text wrong and the handler harder to find.

I rename the handler to FrmJalmeViaSetting_Load and update the format string to match. The method body, the line placeholder and the App.Debug tag all stay the same. The designer file wires this.Load to the handler by name, so that reference has to change along with it, or the build breaks. I should also search the project for any other references to FrmIndonesiaypComSetting_Load, and for other leftover copies of the old name. No behaviour changes. The checks are that the project compiles, that the form still loads its configuration, and that a failure in btnOK_Click logs "FrmJalmeViaSetting.btnOK_Click".